When an admin calls this endpoint to get Yammer network IDs and tokens, the request fails. The step that combines the saved planner configuration with the current tenant details breaks before the Yammer lookup ever runs. Admins should get the Yammer result for the relevant networks and the current network, using the main heading they sent. Today that admin path is unusable.

In the admin branch I call getSavedConfigFromRemote with Data.input.Main_Heading passed straight from the dynamic request body. Because the argument is dynamic, the NodeService constructor is probably picked at runtime against a JSON token type rather than a plain string. The result may be the wrong overload or a runtime binder error. Next, I index plannerExecutionResult with ["WUNDER_SYNC"]["YAMMER"] and powerbiExecutionResult with ["@iot.id"]. The Node calls probably hand back JSON text, not parsed objects. Indexing a string that way fails at runtime, so the payload for getNetworksIdAndTokens is never built.

My fix is to cast Main_Heading to string at that call and to run JObject.Parse on each result before reading keys. I could instead change NodeService or the DoExecute flag so it returns parsed objects. Other call sites pass that flag, and its meaning is unclear to me, so I keep the parsing local and leave NodeService's contract alone. The hostValue object still uses the dynamic Main_Heading, and I leave it unchanged. I need Newtonsoft.Json.Linq imported, which I should check. There are edge cases. If a Node result is not a JSON object, JObject.Parse throws. A missing YAMMER or @iot.id key yields a null token, which would be serialized as null, but a missing WUNDER_SYNC key makes the following ["YAMMER"] lookup throw. A test should feed JSON strings containing WUNDER_SYNC.YAMMER and @iot.id and check the serialized argument sent to getNetworksIdAndTokens.